The CPU reader-port setup still checks for the old SIM inverter interface. Displays whose inverter is reached over Ethernet must get the fixed reader-port setup that SIM used to get. Otherwise their CPU configuration is wrong and reading or configuring such displays fails.

Today the reader-port branch in this V2 CPU builder tests `_wizardData.InverterInterface == InverterInterfaceType.SIM`. In that case it calls `XC4UserParamBuilderV2.InitReaderPort` with port index 3 and every baud rate at -1, because the DALNOVAN driver sets those parameters itself. The interface this case is meant for is now `InverterInterfaceType.Ethernet`, and the new tests build `WizardData` with that value. So an Ethernet display would skip this branch and probably end up in the final else. I keep the call exactly as it is and change only the enum case and the comment. The port index and the baud-rate values already match what Ethernet needs.

I still have to search the rest of the project for any remaining SIM uses, such as page logic, factories or resources, and rename them consistently. If the SIM member is being dropped from the enum, anything that still refers to it will fail to compile. A test should check that Ethernet produces the port-3 reader init with all baud rates at -1.